The anchor plate input panel no longer compiles against the current UI helper library. The helper that shows or hides a row of the layout grid is now under a different class name, and this panel still calls it by the old `GridHelper` name. The panel should build again and behave exactly as before. The extra grid row must appear only when an update-enabled mode is active, and hide on reset or when updates are turned off.

This panel toggles row 6 of `grid` through `GridHelper.A(grid, 6, flag)` in three places. In `ApplyMode`, the First, Second and Third cases pass `updatesAllowed`. The reset path always passes false. The updates-allowed handler passes true only when updates are allowed and the unit combo's `FourthChoiceKind` is not `None`. The helper now lives under `ControlHelper`, so every one of these calls is a dead reference. The fix is a straight rename at each call site, keeping the grid, the row index 6 and the boolean expressions exactly as they are. I don't want to touch the gating logic. The comments depend on the reset path passing false and the mode cases respecting `updatesAllowed`.

Another panel reaches the same helper as `H.ControlHelper`, and I'm writing it unqualified here. I need to check that this file resolves `ControlHelper` correctly, through its namespace or a using directive, and that no other type with that name creates ambiguity. That same panel also needs the renamed `SelectControlMode` members, and I'll fix its `ValueFourLabel` text, which currently overwrites `ValueThreeLabel`. A test should check that row 6 is hidden after reset. For each of the three non-None modes, it should be shown only when updates are allowed. Toggling the checkbox should show the row only when the selected kind isn't `None`.